The level-selection screenshot page, the ring of pictures with one in the centre, always shows the first nine level pictures in list order. It is meant to show a random nine. Every generated screenshot therefore looks the same, and the random picks the code already draws are never used. The ring and centre should show the randomly chosen levels.

In ShotLianLianLe, the circle-drawing code already fills an array `ary` with random indexes. The ring loop then ignores it and reads `listGuankaOfAllPlace[i]`, and the centre reads `listGuankaOfAllPlace[PIC_NUM]`. The existing comment even admits that the circle uses the first nine in list order, not the random indexes. The fix is to index through `ary[i]` for the ring and `ary[PIC_NUM]` for the centre. I could rewrite the selection, for example by shuffling the list itself, but the random draw is already computed, so reusing it is the smallest correct change. The list still needs at least nine entries, and I'll keep that note in the comment. Whether `ary` really holds distinct indexes still needs a look.

The test should render page 3 on an iPhone-sized view. It checks that there are nine distinct textures and that each of the eight ring pictures sits at radius 0.3 × the view's shorter side from the origin. It checks that the centre sits at (0,0) with a smaller z than the ring. It also checks that the ring's textures are not the first eight level pictures in order.